The code that fills the high-score table in the scores screen is cluttered. It looks up the same line component and score entry more than once per row, and it leaves an unused component lookup when it creates the rows. It should be tidied so it is easy to read, while the rows display exactly as they do now.

When the scores screen builds its rows, it fetches a HighScoreLine from each new lineGO and then never uses it. The loop that fills the rows already holds `line` and `score` for index i and calls displayRank on them. It then calls GetComponent<HighScoreLine>() and indexes HighScore.instance.highScores[i] again for the name, and a third time into `line2` and `score2` for the score. The extra lookups return the same objects, so they add noise and cost without changing anything. I'll drop the unused fetch and make displayName and displayScore use the existing `line` and `score`.

The values passed stay the same: the ToUpper() on userName and the ToString() on value are kept as they are. Only redundant locals and lookups go away, so updateButtons and the row layout are untouched. This matches the cleanup of needless temporaries going on in other classes. A check should show that rank, uppercased name and score still appear in each row as before.